The statistics search classes refer to the department (`UDept`), clinic grouping (`Cli`) and outpatient/inpatient (`OutIn`) condition values by many different names. Each file uses its own spelling for the same choice. This query builder does the same, so it does not match the shared enum definitions. Every file should use the same enum member names, so the project builds and the filters behave the same on every statistics screen.

Right now this query builder treats `enUDept.Null_` as the "no department filter" value. It checks the clinic grouping against `enCli.Dept` and `enCli.Doctor`. The sibling builders spell the same ideas as `None`, `UNKNOWN`, `Pc`, `Partmen` and `byClinicRoom`, so these names probably no longer match the enum definitions. I'm switching this file to the names the other builders are moving to. The "all departments" sentinel becomes `enUDept.All`. Filtering on a clinic room (`JINRYOSIL`) becomes `enCli.진료실별`, and filtering on a doctor (`DOCTORUID`) becomes `enCli.담당의별`. The SQL fragments stay the same: only the enum member each branch tests changes.

I'm renaming rather than adding aliases so there is a single vocabulary across the builders. The `UDEPT` filter computes `ConvEnumToInt(m_Condi.UDept) - 1`. That only gives the stored code if `All` sits where the old sentinel did in the enum order, so I still need to check the enum definition. The first clinic branch, the subject subquery, should line up with `enCli.진료과별` as it does in all but one of the other files. A test should pin down that `All` produces no `UDEPT` clause. It should also check that each other department gives the expected code, and that each `Cli` value produces its matching `JINRYOSIL` or `DOCTORUID` condition.